The subtitle batch renamer finds the file name inside a full path by looking for a hard-coded backslash. That happens in three places: the name column of a dropped file, the folder kept when building the new subtitle name, and the name shown in the "already exists, replace?" question. Paths that use the platform's own directory separator should split correctly, so that a list filled by dropping files and a rename run behave the same wherever the app runs. The new form-driven tests build paths with the framework's path helpers and rely on this.

Today the drop handler fills the first column with the text after the last '\\' of each path. The rename loop keeps the subtitle's folder by cutting `orifilename` at the last '\\', then adds the movie name up to its last dot and the suffix. The replace prompt gets the target's name by the same cut. On Windows '\\' is the directory separator, so these work there. Anywhere else a path has no backslash, so LastIndexOf gives -1. The name column then shows the whole path, and the folder prefix becomes empty, so the renamed subtitle would land relative to the working directory and not beside the original. The fix is to split on `Path.DirectorySeparatorChar` in all three places. That keeps Windows behaviour the same and matches the paths that `Path.Combine` produces. I could switch to `Path.GetFileName` and `Path.GetDirectoryName`, but that would change the trailing-separator and prefix handling in the rename expression. Keeping the LastIndexOf-plus-one form keeps the edge case where a path has no separator: the whole string becomes the name and the prefix is empty. The alternate separator is still not recognised.

In `keyDelete` I'll switch on `e.KeyCode` cast to int, not on `KeyValue`. That makes it plain that the case compares against a `Keys` member. I expect the result to be the same, because `KeyValue` is probably derived from the key-code bits too.

Tests should check that dropped files show just their file name with the full path in the second column, that a rename puts the new file in the subtitle's own folder, that the replace prompt names only the file, and that Delete removes the selected rows. Other code that builds paths with a literal backslash, such as the options file location, still needs a look.